When the retain/filter rule is applied to the duplicate list, the background work reads the list view's items directly from the worker thread. It walks lvFiles.Items and queries it again to make sure every group keeps at least one unchecked file. Touching a UI control's item collection off the UI thread can throw a cross-thread error or see the list change underneath it, so the operation can fail or mark the wrong files. The rule should run reliably, and each group should still keep at least one file.

Right now the handler disables lvFiles, captures LstFileteredLocations and IsRetain, and then starts a BackgroundWorker. The DoWork body enumerates lvFiles.Items in a foreach. On every group change it also runs a cast-and-query over ((IEnumerable)lvFiles.Items) to check whether any file row in the previous group is still unchecked. If none is, it unchecks the group's first file row. At the last row it compares trackers against lvFiles.Items.Count and runs the same check. All of that reads the ItemCollection of a WPF control from a thread other than its dispatcher's, which is the cause.

I want to take a snapshot on the UI thread before the worker starts: a List<DuplicateFilesList> from lvFiles.Items.Cast<...>(). The worker then uses only that list, both for the main loop and for the allUnselected/FirstItem queries and the final count check. I could wrap each access in Dispatcher.Invoke instead, as another part of the code now does for its deletion loop. Here, though, the collection is queried repeatedly inside the loop, and one copy is simpler and gives a consistent view. The list view is already disabled while the worker runs, so the rows should not change during the run.

The copy holds the same row objects, so setting Checked and ActionDone still updates the real rows. Whether those property changes reach the binding correctly from the worker still needs a look. The end-of-list check depends on trackers matching items.Count, and it still does. An empty list never enters the loop. A test should apply the rule to several groups where every file matches the filter. It should confirm that each group's first file ends up unchecked and that no cross-thread exception occurs.